In the two routines that toggle between a single window and side-by-side windows on the active workbook, the local names are misleading. A Boolean called `win1` holds "this window is window number 1", and an Excel window variable called `win2` actually stores the first window, the one that gets maximised again. Anyone reading or debugging the window-collapse logic is likely to misread which window is kept and which is closed. The names should say what the variables hold. Behaviour must stay exactly the same: the same window is kept, the same sheet is reselected, and the same window is maximised.

Both routines work the same way when the workbook already has more than one window. They loop over `App.ActiveWorkbook.Windows` and set each window to `xlNormal`. A flag `win1` is set to `win.WindowNumber == 1`. If `win2` is still null and the flag is true, that window is stored in `win2`. Otherwise the window's active sheet is kept in `permSheet`, because the second window may be showing a different sheet from the first. After the loop, if `win2` is non-null, the routine reselects `permSheet` by name if it has one and maximises `win2`. So `win2` always holds window number 1, and `win1` is a per-iteration test, not a window. The names suggest almost the reverse, and that is the whole problem.

I'll rename `win1` to `isFirstWindow` and `win2` to `firstWindow` in both routines. This covers the declarations, the assignment inside the loop, the null check and the final `WindowState` assignment. I considered dropping the flag and comparing `win.WindowNumber == 1` inline. I'm keeping the variable because it is declared at method scope, and a pure rename is the least risky change. I'm also leaving the odd `== true` comparisons and `(x is null) == true` alone. Tidying those is a separate concern, and mixing it in makes the rename harder to review.

The edge cases stay as they are. If no window has `WindowNumber` 1, `firstWindow` stays null and nothing is maximised or reselected. If several windows are not first, `permSheet` ends up holding the last one's sheet. A rename must not change either of these. I also need to make sure the new names don't clash with anything else in these methods. `lNewWindow`, `lActiveSheet`, `tSheet`, `permSheet` and `multipleWindows` remain distinct, and the loop variable `win` is unaffected.

This belongs to a wider pass of naming cleanups in the same namespace. Other spots get clearer names, such as `alreadyListed` instead of `newSheetNew`, and `ChartsListKeysListLoadColsCol` is renamed to `ChartsListLoadColsCol`, which forces its caller to change too. Those are separate edits. Within this file, the only thing to check is that every use of the old names in both methods is updated, so the build catches any leftover reference.

Since the intent is no behaviour change, a test should pin the outcome in both routines. Starting from two windows on a workbook, with the second window on a different sheet, running the routine should leave window number 1 maximised with the second window's sheet selected. Starting from one window should go down the unchanged else-branch as before. That test is more likely a manual check in Excel than an automated test, given the COM interop involved.